The rocket-defence planning code in the RTRSP2 namespace has local variable names that don't say what they hold. One is a fused, unclear word for the distance from the attacking rocket's start position to the intercept point. Another is an unclear flag for whether a building stands on the defence object's field. The Bezier helper also keeps a needless temporary. These names slow down anyone reading or debugging the timing logic. The code should read clearly in the project's German naming style, and its behaviour must stay exactly the same.

The quadratic Bezier helper interpolates a and b from the control points. It then stores (b - a) * t + a in a local f and returns it on the next line. That temporary adds nothing, so returning the expression directly gives the same value. In the defence calculation, `ankommanstart` holds the length from `angriffsrakete.startposition` to p2. It is divided by `geschwindigkeit` in three places: once to derive `a.startzeitpunkt` together with `a.länge / abwehr_geschw`, and twice when checking and updating `max_abwehr_zeit`. The name doesn't say it is a distance to the intercept point, so I'm renaming it `strecke_bis_treffpunkt`.

In the else branch, `from_empfangen` is set to true only when the field at the defence building's position holds an object that is a `Gebäude`. If it is set, `a.anzeigezeitpunkt` becomes `a.startzeitpunkt`. The name suggests something about receiving that the code does not do. I'm renaming it `gebäude_sichtbar`, and `obj` becomes `objekt` for consistency. I considered folding the nested null check and type check into a single `is` test. I'll leave that structure alone so the change stays a pure rename with no room for behavioural drift.

All these names are locals, so nothing outside the method needs updating. There are no edge cases beyond making sure every use inside the method is renamed. Otherwise the build catches a stray old name. The arithmetic and float types stay as they are. A regression test should fix the computed `startzeitpunkt`, `anzeigezeitpunkt` and `max_abwehr_zeit` for a known attack in two cases, one where a building is on the field and one where it isn't. It should also compare Bezier points at a few values of t against the previous results.